When the assistant points the user at a group on the canvas, the view frames the group's members, but the selection it makes is thin. Only the group itself and any nodes named directly end up selected. The members are not. The user then sees the group highlighted while its components stay unselected. That is inconsistent, and it gets in the way of acting on them next, for example moving or copying them. Showing a group should also select its member nodes.

Right now CanvasViewService resolves the requested node ids into foundNodeIds, skipping anything that is missing or is a GH_Group. For each requested group it walks group.ObjectIDs, and for each member it finds, it only calls AddBounds so the frame covers it. The selection call then passes foundNodeIds and foundGroupIds to SelectionService.AddIdsAndGroupsToSelection. Members only ever contribute to framing, never to selection. That is the gap.

I'll collect a separate selectIds list. It starts with the found node ids. While iterating a group's members, I add each one's id through _store.GetOrAssignId(memberId), because a member may never have been given a Raven id. Nested groups are still framed, but they are left out of selectIds, the same way the node path refuses GH_Group. They are not in foundGroupIds either, so a nested group itself is not selected. I keep foundNodeIds unchanged, since the response probably reports it to the caller. A member that was also requested directly may then appear twice in selectIds. I should check that AddIdsAndGroupsToSelection tolerates duplicates, or de-duplicate. A test should show a group by id and assert that its member nodes become selected along with the group, and that nested group members are not treated as nodes.